A card with a sparkline shows its main value over all of its source's rows, but its additional value is not reliably filled in the same way. It should also cover every row that survives the source's initial filter, not one sparkline group, and it should not be missing. For the Apples-and-Pears sales card, the additional value should read 4 rows counted, next to the total of 25.

The sparkline test already checks that the card's "label" value is 25 (10 + 5 + 7 + 3 after the initial filter keeps Apples and Pears). It also checks that the sparkline points narrow that value by month to 2024-01 17, 2024-02 5 and 2024-03 3. Nothing checks the "valueLabel" entry, which is where the additional value should appear. I suspect that when a column sits in the sparkline box, the query for the card's values groups by it. The engine test expecting a single row of 28 for Sum(Amount) with a Region column of AxisType.SparklineTooltip points that way. In that case the count would come back per month, or not at all. The fix probably belongs in the engine: sparkline-axis columns should not split the card's own values, so only the sparkline series is grouped.

The filter still applies, so the count is 4, not the number of rows in the whole table. The card setup probably also has to declare a row count as the additional value. The test should pin "valueLabel" to "4", keep "label" at "25", and keep the monthly sparkline points unchanged, so widening the values does not flatten the sparkline.